The quest dialogs (progress, single and multi-select lists, message popups) have to keep working and look the same while the shared form toolkit changes underneath them. Today a form's grid can only show rows that are ModelBase records. The management tool now needs grids that list other kinds of rows, such as the per-database version entries used for upgrades. The toolkit's grid and bounds helpers are being extended for this. Every existing dialog must still build, and must still show its rows and lay out its controls as it does now.

Each quest dialog builds its controls through the form toolkit. The progress dialog places a ProgressBar below the percentage label by taking its Bounds from QuarofenControls.GetBounds(progressRow + 1, 1, 1, maxWidth). The message popup sizes its bottom-anchored label the same way, from the wrapped line count and the longest line. The two caption-list pickers and the checkbox-style multi-select each call questForm.Grid(firstRow, 1, selectHeight, captionWidth, "rows", questColumns). In every case the "rows" member of the bound model is a plain list of ModelBase rows.

The grid in the toolkit assumes it is reading ModelBase rows. That fits these dialogs, but it blocks new screens such as the database-version list, whose rows are UpgradeEntry objects held in a plain List and described by the Upgrader. So Grid is getting an explicit argument that says how to read a row's properties. ModelBase.DefaultFactory serves the usual case, and a screen with its own row type passes its own. Grid now also hands back the grid itself rather than a binding object. I'm not touching the return type here, because these call sites only set FullRowNavigation, AllowAppend, AllowDelete and ReadOnly on it. GetBounds is gaining a boolean as well. At these two call sites I pass false, which I expect keeps today's geometry, though that reading still needs a check against the helper.

I could have kept an overload of Grid without the factory that quietly defaults to ModelBase. It would save touching every caller. But it also hides which rows a grid expects, and it makes it easy to bind a non-model list and only find out at runtime. Making the factory required means every grid states its row source once. The price is updating each caller, which here is three grids and two bounds calls. All three quest grids bind ModelBase lists, so each one gets ModelBase.DefaultFactory.

The multi-select grid is ReadOnly and toggles a select attribute through key handling. I need to be sure that reading and writing that attribute still goes through the same ModelBase path once the factory is explicit. The caption grids read a single captionProperty, and that should behave exactly as before. The message label is anchored to the bottom and both sides, so whatever the new GetBounds flag does must not change the starting rectangle that the anchoring grows from.

Other callers elsewhere need the same treatment: the company management grid, the screen whose Grid result is held as a QuarofenGridBinding, and probably more, which I still need to find. To test this, I'd open each quest dialog and check three things. First, the progress bar sits directly under its label across the full width. Second, the pickers list the captions and return the chosen row. Third, the multi-select's Space, +, - and * keys still toggle selections, and the message text still wraps into the space reserved for it.